Opening a second order while another order's workspace is already open only switches to the tab of the first order, so the second order can't be seen. Each order should get its own tab. When an existing tab is brought forward, the loading indicator should not stay on.

Today AddWorkspace looks for an open workspace by type alone. This happens when the workspace is an IReplaceableWorkspace or has AlwaysOpenInNewTab set to false. For an order workspace, any open order workspace counts as a match. The incoming one is cleaned up and the old tab is selected, whatever order was asked for. To fix this, the match must also compare the workspace's model. The order view model can report its OrderId through GetModelId, and the lookup can require both the type and the model id to be equal. I am keeping the type comparison rather than matching on model id alone, because different workspace types could share an id. Workspaces that don't override GetModelId probably return a shared default, so they should still match by type as before. I still need to check that.

The early-return path has a second problem. The caller probably sets BusyIndicator.IsBusy before it builds the workspace. When we only select the existing tab, nothing loads, so the indicator never clears, and I turn it off there. One edge case needs a look: a replaceable workspace now only takes the place of an open one of the same type with the same model id. I should confirm what happens when the ids differ. Tests should cover three cases: two different OrderIds open two tabs, the same OrderId reselects the existing tab, and the busy flag ends up false.